The numeric up/down control misbehaves in two ways. Stepping up or down can push the value past its maximum or minimum whenever the step size does not divide the range evenly. Left, Right and Delete are also forwarded to the default key handling after the control has already handled them, so the caret can move twice or a character can be deleted twice. The value should stay within its limits, and each of these keys should act exactly once.

Right now the increment path only checks that m_dValue is below m_dMaxValue before adding m_dIncDecValue. If the value is 9 with a max of 10 and a step of 5, it becomes 14. Decrement has the same flaw against m_dMinValue. Adding a later range check in vShow_text or bUpdate_value_from_text would fix it in the wrong place. The cleanest fix is to clamp at the point of the step, taking Math.Min of the sum and the max and Math.Max of the difference and the min. The existing guard still makes a press at the limit do nothing. A step that would overshoot lands exactly on the limit.

In ProcessCmdKey, the Left, Right and Delete cases move the caret or edit Text themselves and then break. Every key then falls through to base.ProcessCmdKey, which probably lets the TextBox apply its own handling as well. Returning true from those three cases marks the key as consumed. Enter still breaks, because it only commits the value and should keep default processing. I'll update the closing comment so it no longer claims every key is passed on. Tests should check that a step clamps to the max and to the min when the step is larger than the remaining distance. They should also check that a single Left, Right or Delete press moves the caret by one or removes one character.